Applications can't customise the text of the welcome page's "create discovered system" card (341). Its title and description are fixed. Products want to supply their own wording for that card through their launcher setup service. When a product supplies no text or an empty one, the card should keep its own wording.

Today BaseLauncherSetupService is the do-nothing base that product services derive from. It returns an empty list of welcome-mat pages and PlatformImage.NullImage for application-specific images. The interface is gaining a GetLauncherString(Guid, LauncherStringType) member so the discovered-system card can ask the setup service for its title and description. That means every implementer needs an answer. I'm adding a virtual default that returns null, so existing product services keep compiling and keep the card's own text without any changes. I'm using null rather than an empty string because the contract says both null and empty mean "keep the card's text", and null fits the other defaults best. I'm also updating the class summary to say it sets up no texts.

The card view model probably needs to consult the lightest-weight setup service and treat null or empty as a fallback. That still needs checking in the card code. The test should compose the card with a service that overrides only one string type. The override should return text for Description and empty for Title. The test should then assert that Description is replaced and LongTitle keeps its original value.